The Google Play sign-in state in SocialMng is stored and read through its own constant, dbUser.IS_GPS_CONNECTED. Elsewhere, user flags are being moved onto one shared flag-ID enumeration. This setting should use the same identifier scheme as the other config flags, such as the push-notification toggles. Auto-sign-in, the connect flow and the not-authorized reset should keep their current behaviour.

SocialMng touches the connected flag in four places. The auto-sign-in callback clears it when sign-in fails. IsConnected reads it. The sign-in path before opening the UI stores the success result. The UIStatus.NotAuthorized branch clears it after SignOut. Each time the flag is written, SaveGeneralText follows. All four go through dbUser.IS_GPS_CONNECTED. Other managers now address userFlags with eFLAGID members, for example CONFIG_PUSH_STAMINA in NotificationMng and CATMERCENARY in the scene manager. This one setting is the odd one out. I'll switch every Get and Set here to eFLAGID.CONFIG_GOOGLEPLAY. A local alias would keep the old name alive, so I'm not adding one. The values set and the save calls stay exactly as they are.

What I still need to check is whether CONFIG_GOOGLEPLAY maps to the same stored slot that IS_GPS_CONNECTED used. If it doesn't, existing players would lose their saved connected state and auto sign-in would stop until they reconnect by hand. I also need to confirm that userFlags.Get and Set accept eFLAGID directly here. One other caller casts to int while NotificationMng passes eFLAGID directly, so there may be an overload. Any remaining uses of IS_GPS_CONNECTED in other files probably need the same change. A test should pin four things: a failed sign-in clears the flag, a successful connect sets it, NotAuthorized clears it, and IsConnected reflects each of these states.